The level file-name code calls ToString on the level id wherever it builds a path: in page saving, in GetFileName and in the streaming-assets twin. The calls add noise. Simplify them while keeping every produced file name exactly as it is today.

Three places build names from _id. The page-save loop builds _id plus '_' plus the page index, and that has to match the PAGE_DATA name from GetFileName, or LoadData will not find saved pages. GetFileName itself prefixes path, and the streaming-assets mirror prefixes Application.streamingAssetsPath plus "/". The code comments say the two switches must stay in step. In each case _id.ToString() feeds into string concatenation, so the explicit call only matters if it changes the result. I plan to drop it in all three places at once, so the names stay consistent with one another.

The risky spot is _id + '_' in the save loop. That expression is only string concatenation if _id is already a string. If _id were an int or another numeric type, adding a char would do arithmetic, the name would be wrong, and saved pages would no longer line up with GetFileName. So before I change it I need to confirm the declared type of _id. It is probably a string, given the calls look redundant. A test should save several pages and check that each saved file name equals GetFileName(FILETYPE.PAGE_DATA, page). It should also check that the streaming-asset names still match the local ones.